When the map node adjusts namespace prefixes on its attributes, the unqualified "class" attribute is handled differently from the other unqualified attributes around it. It should be treated the same way, so its prefix comes out consistent with the rest and matches its empty namespace.

The method walks each attribute by local name with the empty namespace URI. For the ten other attributes it calls InternalAdjustPrefix with false; for "class" it alone passes true. A comment even tells maintainers to keep that distinction. Yet "class" is fetched with the same empty namespace as the others, so nothing in the lookup justifies a different flag. I read it as a copy slip that the comment later defended. Whatever true does inside InternalAdjustPrefix, probably around prefix handling, it seems wrong for an attribute with no namespace.

The fix is to pass false for "class" and replace the comment so it says why all the loops now match. I will leave the loop structure as is and not fold the attributes into a table, because a bigger refactor is out of scope here. I still need to check what InternalAdjustPrefix does with true and whether any caller relies on "class" getting a prefix. A test should adjust prefixes on a node carrying an unqualified class attribute and assert that it stays unprefixed, just like xtrf.